A player whose tutorial is recorded at the stage just before the first battle, and who has none of that battle's reward, should be walked through the scripted tutorial battle on login. That means the opening story, a skippable scene, the loading tips, a pick of a friend, and the guided battle events up to the result screen. Winning should consume the quest token and mark the battle step of the tutorial as done on the server. Otherwise the player stalls or skips the introduction on the next login.

The existing tests in this class use tutorialProgress values already persisted on the server, for example the step that guides to the party on the next login. None of them covers a player at progress 100 who lacks the first battle's reward, which the test models by setting userAccessory to an empty object. For that player the client has to take the story branch: StoryScene with Serval's greeting, then a skip into LoadingScene and BattleScene, with the TutorialPanel prompts driving the fight. I still need to check the other files to see which server handlers (quest start, quest end, tutorial progress update) must answer correctly for the client to move through that flow without stalling.

I'm writing the test as one end-to-end run rather than splitting it by step. The behaviour that matters is that the battle ends in BattleResultScene and the server state changes as expected. The labels I check along the way ("モンスターを撃退します！", "タップされたフレンズが出撃します！", "その調子です！", "ヒグマさん、出番です！") confirm that each tutorial event fires in order. The TutorialBattleEvents object has to show up in the hierarchy before I tap it. Otherwise the tap would silently miss.

At the end the test pins two things. questToken is cleared to an empty string, meaning the won battle's result was taken. tutorialProgress moves to 200, meaning the battle's end records the step. One edge case is the uuid: the client must log in as this player, so I set it in PlayerPrefs from Server.Player. The output of the skip tap may contain carriage returns, so I normalise them before matching across lines.